The top user bar of each window is supposed to show the player's cash, dice count and name, but it is not set up. Its awake system is not registered, and it reads money straight off UserData instead of the player's user info. The bar should show the current values.

Today the TopUserComponentAwakeSystem class carries no [ObjectSystem] attribute. Sibling systems such as MenuBottomComponentAwakeSystem and MapComponentAwakeSystem are getting the same attribute, so the event system probably only discovers awake systems that are tagged that way. Until it is tagged, this Awake probably never runs and the text fields stay unbound. The body also treats UserData.Instance as the user record, reading money and dice from it. The player's data now sits under UserData.Instance.userInfo, where the field is cash, not money. The new-user defaults now set userName to "Guest", which suggests the name is meant to come from that same object.

I'll add the attribute and point the local at userInfo, formatting cash with N0. I'll leave the calls to dice.ToString() and the other calls as they are. I still need to confirm that userInfo exposes dice and a name field. A test should open a window and check that the bar shows the formatted cash, the dice count, and "Guest" for a new player.